The DAL reader methods such as getTipoEnte and getVie are hard to read. The returned collection is held in a local called List, the same name as the generic type it holds. The PropertyInfo that every assignment goes through is held in a local called temp. Anyone reviewing the row-mapping loop has to keep reminding themselves what these stand for. I'd like the locals in these methods to have names that say what they hold. Behaviour must not change: the same items come back, with the same fallback values for nulls and the same handling of failed assignments.

getTipoEnte builds a list of TipoEnte entities from a data reader. For each row it walks the entity's public properties and looks up the column ordinal by property name. It then fetches a PropertyInfo for that name again and stores it in a local called temp. If the column is not DBNull, it tries to assign the raw value and swallows any exception, so the property keeps its constructor value. If the column is null, it switches on the property type name and writes a default. That default is an empty string, zero, false or null. Each finished item goes into a local named List, and that list is what the method returns.

Nothing here is broken. The problem is that the names work against the reader. List shadows the type name visually: "List.Add(item)" looks like a static call at a glance. temp says nothing about being the property descriptor that every SetValue goes through. I'm renaming them to items and propertyInfo.

I could instead drop the second GetProperty lookup and use the loop variable column directly, since both resolve the same property. But that touches more than names, and I want this to be a pure rename with no room for behavioural drift. Restructuring the mapping into a shared helper is also tempting, since getVie carries the same block. That is a larger move, though, and these readers differ slightly. This file's catch comment says failures are ignored. The getVie comment says it alone writes failures to the console while the others drop them silently. Merging them now would force a decision about logging that isn't part of this task. So I'm applying the same rename in getVie and keeping each method's catch body as it is.

The rename has to cover every occurrence: the declaration, the add, the return, and all the SetValue calls across every branch of the null-default switch, including Nullable`1 and default. Any missed spot simply fails to compile, so the compiler catches gaps. Existing tests or callers should see identical results. A check worth having is that a row with null columns still yields the same defaults, for example an empty string for a String property and false for a Boolean property.